When the client fails to reach the central database and the user switches to offline mode, or when opening the connection fails, event handlers stay hooked to the discarded connection object. The fresh offline connection gets none. Events should follow whichever connection is current, and abandoned ones should be cleanly detached.

Right now, when the online connect throws and the user answers Yes to working offline, the code drops the reference to conn and builds a new ENCConnection, assigns it to mConnection and opens it offline. Whatever delegates were attached to the old object stay attached to it. The new connection never gets them, so offline events probably never reach our handlers while the dead object keeps our handlers alive. The three catch blocks for ConnectionException, OperationCanceledException and the general Exception also just null mConnection and leave its subscriptions in place.

The file seems to already have RemoveDelegates and AddDelegates taking an ENCConnection. I still need to check that they are symmetric. I'll call RemoveDelegates on the old conn before replacing it and AddDelegates on the new one before OpenOfflineConnection, so events raised while opening are caught. In each catch I'll guard for a null mConnection, because it may not be set yet. I'll also cast to ENCConnection, which I need to confirm always holds. A test should check that after offline fallback the handlers fire only on the new connection, and that a failed open leaves no subscriptions behind.